The EZObjectListClass exposes its item accessor as a C# indexer, which no longer matches the member shape the COM interfaces it implements declare. Its item access should line up with those interfaces so the class compiles and still binds by DispId 0x10017.

Today EZObjectListClass declares `this[int index]` as an extern, runtime-implemented getter with DispId 0x10017 and an interface-marshalled return. The item accessors on the related interfaces are being reshaped: one becomes an indexer under DispId 23, and another becomes a plain `get_Item(int)` method under DispId 0x20017. Probably the interface this class implements now declares `get_Item` as a method, and an indexer would not satisfy it. I'll replace the indexer with an extern virtual `get_Item(int index)` method marked SpecialName. It keeps PreserveSig, InternalCall, MethodCodeType.Runtime, DispId 0x10017 and the Interface return marshalling, so COM callers bind exactly as before.

Writing the method out keeps the getter's name while dropping the C# property wrapper. The doc comment should say get_Item instead of "Indexer". C# callers that use `list[i]` need a look, since they must now call `get_Item(i)`. A test should pin down that a late-bound call on DispId 0x10017 still returns the expected TMObject.